The mobile colour picker never sets its palette when the first state it gets asks for the palette value that matches the default. The picker then shows whatever palette the control starts with, not the one the state asks for. The requested palette should be applied from the very first update.

On each state update, the picker compares `state.ColourPalette` with `_appliedPalette`. It rebuilds `Palette` through `MobileColourPalettes.Create` only when the two differ. `_appliedPalette` is an int field that starts at zero. So if the first state asks for palette zero, the condition is false and nothing is assigned. The picker keeps the base `ColorPicker` default, which probably is not what `MobileColourPalettes.Create(0)` builds. I want a separate boolean that records whether any palette has been applied yet, and the condition should also pass when it is unset.

I could seed `_appliedPalette` with a sentinel such as -1 instead. But that quietly assumes no valid palette value is ever negative, so the explicit flag is clearer. `_appliedView` has the same zero-init pattern. Whether `ApplyView(0)` matters on first use still needs a look, but I'm leaving view alone here. A test should feed a first state with palette zero and check that `Palette` is the created palette. It should also check that a second, identical state does not reassign it.